The view models in miviVel.Video.Management carry many using directives for namespaces they no longer use. Several protocol and shared-client namespaces are also being reorganised across the project. The stale imports clutter the files and can break the build once those namespaces move or go away. The view models should import only what they actually reference.

This view model file imports a long run of namespaces: Properties, CommonJson, Network.Http, several Alsaren.miviVel.Common.Client.Shared groups (Infrastructures, DataModels, UI.Utils, User.Managers, User.Models), and a set of Alsaren.miviVel.Protocol namespaces (Infrastructures.Common, DataTransaction, Responses, Testing). Other files in the project are being moved into new namespaces, for example video messages into Training.Video, and Messages.Messages.Storage and Messages.Messages.Login collapsing into Messages.Storage and Messages.Login. An import of a namespace that no longer exists fails the build. So I am trimming the view model's imports down to what it still uses: Helpers, Managers, Models, Utilities, Views, Log, the IUS Utilities, and the shared ViewModels namespace.

I am not adding aliases or fully qualified names. The file should simply stop referring to these namespaces. Before deleting each directive I need to confirm that no type in this file still comes from it, Settings from Properties for example. An extension method can be the only use of a namespace, so I have to watch for that too. The sibling view models get the same cleanup, and one of them gains the shared ViewModels import it was missing. The test here is that the whole solution builds cleanly with no unresolved type or namespace errors, and that the existing view model behaviour stays the same.